Leaving the equipment upgrade screen with its on-screen back button leaves the game believing the upgrade screen is still open. Later back-key presses in the inventory then misbehave, for example around the compare view. The back button should leave the same clean state as the back key.

In EquipmentUpgradeController, BackToInventory is invoked by name from the back button. It ends any pending upgrade-fail tutorial step and calls HomeUIController.Instance.DoGoToInventory. It never clears isShowingEquipmentUpgrade, which the back key path does. The stale flag probably makes HomeUIController's Escape handling route later key presses as if the upgrade screen were still up. I'll clear the flag inside BackToInventory rather than in DoGoToInventory, because other callers of that method may not want the flag touched. Those callers still need a look.

To pin this down, I'm extending the existing shop test that opens the inventory and then the sword_02 compare view. Before the compare steps, it taps the sword_01 card, opens the upgrade screen through InventoryUI/_buttonUpgrade, and leaves through _upgradeBack. After Escape closes the compare view, the test checks that the detail panel is no longer showing and that the inventory is still showing.